The rocket spawner and related game views are full of redundant casts, such as a string cast to object before logging or null cast to Transform. These add noise and make the code harder to read. I want them gone without changing behaviour.

The spawner logs an error through UnityEngine.Debug.Log with the string cast to object. Debug.Log already takes an object, so the cast adds nothing. After positioning a rocket, it sets transform.parent to null with a Transform cast. That cast is also unnecessary, because null converts implicitly to the property's type. Elsewhere, a call to UnityEngine.Object.Destroy casts this.gameObject to UnityEngine.Object, which it already is. The same pattern probably appears in other view scripts, so those are worth sweeping too.

I am only stripping the casts. I am not rewriting the logic or switching parent = null to SetParent, because that could subtly change world-position handling. The comments around detaching and flattening y stay untouched. The compiled calls resolve to the same overloads, so behaviour is unchanged. There is nothing new to test beyond confirming the project compiles and that rockets still spawn detached, at world y zero.